The numeric-only TextBox behavior's property-changed handler already pattern-matches sender into txtBox, yet it keeps recasting sender to TextBox for every handler attach and detach. The key handler also writes a boolean as a redundant ternary. Both make the code noisier than needed. This is a readability cleanup that must not change behavior.

In the property-changed callback, the `sender is not TextBox txtBox` guard already returns early for anything that isn't a TextBox. After it, the code still writes `((TextBox)sender)` four times to unhook and rehook PreviewKeyDown and the pasting handler. Those casts can't fail, so I'll use txtBox directly. The remove-then-add order stays, so toggling the property still never stacks handlers. In OnKeyDown, `IsNumericInputKey(e.Key) ? false : true` is just a negation, so I'll write `!IsNumericInputKey(e.Key)`.

The sibling TextBoxNumericalWithMinusBehavior has the same redundant casts, so I'll fix them there too. There I'll also rename its misleading IsNumericDependencyProperty field to match the registered name IsNumericWithMinus. Any code referencing the old field name needs a look. Tests should confirm the current behavior is unchanged: digits pass, letters, minus, decimal point and Enter are handled, and toggling attaches the handlers only once.